The data layer has small readability snags. The clearest is GetNewsSection, which takes a parameter called sourceId even though it is matched against the section's own Id. A doc comment has to warn callers of this, on both the interface and the implementation. A few methods also copy values into temporary locals that add nothing, such as a dynamic holder for a projection and a copy of the SQL string before it is extended. I want the names to say what they mean and the needless indirection gone, with no change in behaviour.

GetNewsSection(int sourceId) filters Context.NewsSection by s.Id == sourceId, so the argument is really a section id. The mismatch is serious enough that a doc comment on both the interface and the class explains it. Renaming the parameter to sectionId in both places makes the comments redundant, so I drop them. Positional callers are unaffected. Any caller passing the argument by name (sourceId:) would break, so I still need to check for that. The other methods on the interface really do take source ids, and those names stay.

In the feed method, the projection goes into a dynamic local, selectResult, and is then returned. Returning result.Select(...) directly gives the same anonymous-type sequence without going through dynamic. I keep the comment about every row carrying the method's sourceId and sourceName. In the cleanup method, sqlString is only a copy of sql that gets the second DELETE appended. Appending to sql directly and assigning it to command.CommandText produces the same batch with the shared @cutoff parameter, provided sql isn't read again later in the method, which I should confirm. The same cleanup applies in sibling repositories. In the email status update, the context local is dropped in favour of Context after RenewContext. GetEmailPref and SelectWidgets return their queries directly, and GetPersonalInfo renames its misleading user local to personalInfo.

None of this should change behaviour. Useful tests pin GetNewsSection returning the section whose Id matches and null for an unknown id. They should also check that the feed projection still carries the passed sourceId and sourceName, and that the cleanup still deletes NewsFeed rows older than the cutoff unless DoNotDelete is set.